When two asset verification attachments share a name, the second upload is appended onto the first file on disk, so both records point at one corrupted file. Every upload should be kept as its own file, whatever name the user gave it.

Right now the upload code builds the disk path from Path.GetFileNameWithoutExtension(fileName) and opens it with FileMode.Append. Two uploads of "report.pdf" and "report.docx", or the same file uploaded twice, land on the same path. The bytes get concatenated, and each AssetVerificationAttachment row stores that shared name in FileName. The comment even describes the append behaviour as if it were intended. Overwriting instead of appending would still lose the earlier file. Adding a counter suffix would race under concurrent uploads. So I'll generate a Guid per upload, write it with FileMode.CreateNew so an existing file is never reused, and store that Guid in FileName. OriginalFileName and FileExtension still hold what the user supplied.

Whatever serves downloads probably rebuilds the path from FileName, so that code still needs a look to make sure it reads the stored name and not the original. Rows already saved keep their old names, which still match their files. A test should upload two files with the same name and assert that there are two distinct files on disk, each with the right contents, and that the stored FileName values differ.